The benchmark aggregation code no longer builds against the current core data layer. An activity's invoice reference can now be empty, and the matter collection's constructor and Load no longer accept the argument names this code passes. The benchmark should compile again and behave as before. Outlays and fees should still group by invoice, actor and activity definition. An activity with no invoice should be treated as invoice 0 rather than crashing or being dropped. The earliest matter start date should still come from loading the first page of one matter sorted by start.

The aggregation loop builds a key for each activity with ComputeActivityId, passing activity.InvoiceId, the actor id and the definition id. Outlays use the ERD's actor, or 0 when there is none. Fees use each time entry's actor. The same InvoiceId is used to look up m_Invoices when a new BenchmarkActivity is created, so it can be attached to its invoice. InvoiceId now appears to be a nullable value. That no longer fits the plain id that ComputeActivityId and the m_Invoices key expect. GetStartDate builds MatterCollection with a named conxt argument and calls Load with named pageIndex and pageSize. Those names probably no longer match the signatures.

For the invoice id I want the same fallback style the code already uses for the actor, where erd?.ActorId ?? 0 gives 0. GetValueOrDefault() does that: a missing invoice becomes 0. Using .Value would throw on activities that have no invoice. Skipping them would silently change the totals. I apply it in all four places, the outlay key, the fee key and both invoice lookups, so the key and the lookup always agree. With 0, the m_Invoices lookup probably finds nothing. In that case the activity stays in m_Activities but is not attached to any invoice, which the existing TryGetValue branch already allows.

For GetStartDate I pass the context, page 0 and page size 1 by position rather than guessing new parameter names. This ties me to argument order, so I still need to check that Load takes the page index before the page size. If the order were reversed, the call would ask for page 1 with size 0. Other callers across the solution seem to be adapting to the same API revision, with ref turned into out and entity enums renamed. So I should look for other uses of InvoiceId and of these constructors as well.

Tests should cover three things. An outlay and a fee whose activity has a null InvoiceId should each produce a key for invoice 0 and accumulate amounts without an exception. An activity with a real invoice id should still be added once to that invoice's Activities, with later matches only growing the existing amounts. GetStartDate should still return the earliest matter's start, and the code around it should still reject dates before the 2010-01-01 limit.